The property metadata table for `IAdjustmentParameter` gets its dictionary keys and metadata names through `nameofProperty.<Member>`. That indirection is unclear and is not checked against the interface. It should go, so that each key and name comes straight from the matching interface member. A rename or typo should then fail at compile time instead of leaving the metadata out of step. Nothing else about each property should change: measures, checked and enforced constraints, wrap ranges and the trailing flag all stay as they are. This matches the wider tidy-up of how property names are produced across the DOM metadata classes.

`CreateProperties` fills a `Dictionary<string, IPropertyMetadata>` with one entry per adjustment setting. There are fourteen in the hunks: KnownStationStochasticsKind, MaxIterationCount, IterationCriteria, DimensionKind, AposterioriUsage, AprioriGNSS, LevelOfSignificance, PowerOfTest, CoordinateSystemParameter, TerrestrialParameter, StandardDeviation, CentringAndHeightError, LevelOfConfidence1D and LevelOfConfidence2D. Every entry uses `nameofProperty.X` twice, once as the dictionary key and once as the name passed to `PropertyMetadata<IAdjustmentParameter, T>`. What `nameofProperty` actually is stays unclear. Whatever it is, it sits apart from `IAdjustmentParameter`, so nothing ties the string to the member it describes.

I want the C# `nameof` operator on the interface member itself, as in `nameof(IAdjustmentParameter.MaxIterationCount)`. The compiler resolves this to the plain member name and refuses to build if the member doesn't exist. The key therefore can't drift from the interface, and a refactoring rename follows through on its own. The neighbouring classes suggest other ways to do the same thing. One spells out literal strings as in the stakeout class. Another uses an expression helper such as `ExpressionUtils.GetPropertyName<IImage, object>(x => ...)` as in the imaging metadata. Literals give up compile-time checking. The lambda helper works, but it builds an expression tree at run time for something the compiler can answer directly. These are simple member accesses on an interface, so `nameof` is the lightest option that is still checked.

Everything other than the name has to stay exactly as it is. That covers the null measures and the `Distance` on AprioriGNSS. It covers the `IntegerWrapConstraint(0, 9)` on MaxIterationCount and the `DoubleWrapConstraint(0.0001, 1.0)` on IterationCriteria, the `CheckedConstraints<T>.Empty` values, and the trailing `false` argument. I'm touching only the two name expressions in each `properties.Add` call. The constructor calls stay positional, so the `PropertyMetadata` parameter renames happening elsewhere (`attachedMeasure` becoming `measure`) don't affect this file. I still need to confirm that the five-argument positional form keeps compiling against the current constructor.

The main edge case is that these keys are probably looked up by string elsewhere, through the type metadata provider and merged property sets. So `nameof` has to produce exactly the same text that `nameofProperty` produced. `nameof` gives only the final identifier, which is the right form for a key. Mixed-case names like AprioriGNSS and LevelOfConfidence1D still need checking against the old values. If any old value differed from the real member name, such as a legacy alias, switching would silently change a key, and I'd have to handle that one separately. Members that `IAdjustmentParameter` inherits from a base interface still resolve through `nameof`, so that case is fine.

Beyond this file, I should search the solution for any other uses of `nameofProperty` and move them the same way. Once nothing refers to it, its definition can probably go. The surrounding files are already being brought in line: `SelectHelper.GetName` is giving way to `ExpressionUtils.GetPropertyName`, named constructor arguments are being updated, and some unused constraint namespaces are being dropped. This file should fit the same direction.

A test should pin down three things. First, the dictionary contains exactly the expected property names for `IAdjustmentParameter`. Second, each entry's metadata name equals its key. Third, every key matches a real public property on the interface, checked by reflection. It's also worth asserting that the constraint ranges on MaxIterationCount and IterationCriteria, and the measure on AprioriGNSS, are unchanged, so that the edit is shown to have affected only the names.